Leaving a live room (an operator's or an audition's) drops the player into the ordinary lobby rather than the live lobby. A match played from a live room, such as a solo audition, also closes back into the ordinary room window instead of the live room. Players should stay in the live flow: a match goes back to the live room, and leaving the live room goes to the live lobby.

Today BackToRoom resets the room and always returns SwitchToRoom, whatever kind of room the player was in. QuitFromRoom maps the quit destination to a UI flag with only two outcomes: RoomQuitTo.World gives UI_World, and every other value gives UI_Lobby. The live room's own leave handler sends RoomQuitTo.Lobby, so a live room always lands in the plain lobby. The root of the problem is that nothing records that the current room is a live one. I add a flag to RoomData that SerializeLiveRoom sets and that is cleared alongside the other room state. BackToRoom then chooses SwitchToLiveRoom or SwitchToRoom from that flag. ResetRoom runs just before the check, so I need to confirm the flag survives ResetRoom and is cleared only when the room is destroyed. Otherwise BackToRoom would always see false.

For quitting I use the destination the server echoes back rather than the flag, because RoomData.DestroyRoom has already run by the time the UI flag is chosen. LiveRoomUI_Ctrl therefore sends RoomQuitTo.LiveLobby, and QuitFromRoom adds a branch that maps it to UI_LiveLobby. World and Lobby keep their current mapping. The tests should pin two paths. First, an operator's live room left through its back button lands on UI_LiveLobby, whose own back button leads to the world. Second, a solo audition's score window closes into UI_LiveRoom with an Audition room type, and leaving from there reaches the live lobby.